The Charging Brute boss behaviour ends once it punches the ground on the far row. Nothing follows the landing, so the charge is easy to dodge and the fight has no pressure after it. After the punch, the brute should also drop a coin pattern and a warned fireball aimed at the left side. The encounter should then ask the player to react, not just wait it out.

Today the brute's "Charge" sequence walks it to a side lane, rushes down, jumps onto the far row and plays a PlayAnimation step with PunchingGround for 1 second, and the sequence then ends. I'll add two steps after the punch. The first is a SpawnPattern step with a single pattern hex code, "602". The second is a SpawnFireball step with the warning shown for 1 second, blinking every 0.2 s and a 2 second travel time. Its spawn and target ranges are both -2 to -1, so the fireball lands on the left. I build these with the same Step/Action helpers the other behaviours use rather than giving the brute its own action type. The fields are set inline, the same way the punch step is configured. The comment above the behaviour also needs to mention the new drop.

The new steps make the run slower and deadlier, so scripted replay tests that depend on seed 1 timing probably shift. The revive tests now fall at around 108 s instead of 113 s, and the second death comes within 8 s of the revive instead of 20. The earth-shield test loses its extra wait. Tests should check that the hero dies at the new times. They should also check that the shield still absorbs the rush without a popup.